Two bound properties do not raise change notifications, so the UI shows stale values. When establishment data arrives, the main page's establishment name never refreshes. On the event log, the footer loading indicator never shows while items load and never hides afterwards. These properties should notify whenever their underlying state changes. Tests should pin this down so the bindings keep updating.

The main page model reacts to "EstablishmentData" by notifying "IsPosNameVisible", but it says nothing about "EstablishmentName", which probably reads from the same data. A binding to that name never learns that the value has changed. I'll raise "EstablishmentName" in the same branch. On the presentation model base class, the LoadState setter notifies only "LoadState", yet "IsLoading" is derived from it. I'll notify both there, in the base class, so every derived model benefits without each one patching its own setter. The event log's footer visibility probably depends on loading state. Whether its notification follows from "IsLoading" or is raised separately by PmEventLog still needs a look, because the footer test below exercises it either way.

For tests, the fixture can record every property name raised on the PmMain it builds, in a lock-guarded static list. The main-page test can then assert that "EstablishmentName" appears in it. For the event log, I'll subscribe before LoadOldItems and capture the value of IsFooterLayoutVisible on each "IsFooterLayoutVisible" notification. Because loading is asynchronous, I'll spin-wait up to 5000 ms for exactly two notifications, then assert that they are true and then false: the footer shows while loading and hides once loading is done.